The presentation layer still points at the old homes of shared types, such as the trigger-source enum member info in Keysight.SA.Data, after those types moved into the common XFramework library. It needs to build and behave the same against the relocated types.

In the trigger-source code, the subscribe and unsubscribe paths walk _triggerSource.Members with an enumerator. They cast each dicEnum.Value with "as Keysight.SA.Data.EnumMemberInfo" and then attach or detach OnSourceEnabledChagned on EnabledChanged. The enum member info now lives in Keysight.XFramework.Common, so that fully qualified name has to point there. Because the cast uses "as", a type that no longer matches would give null instead of failing loudly. The very next line, which touches EnabledChanged, would then throw a NullReferenceException. Both loops need to change together, or the handler will be attached and never removed.

I am keeping the fully qualified name rather than adding a using directive. That keeps the edit small and avoids ambiguity if both namespaces end up imported. Related files need the same treatment: BoolLabelType moves to Common, and some need aliases or new usings. A test should check that toggling a source's enabled state fires the handler after subscribing and not after unsubscribing.